Several site behaviours are wrong, and the site tests should catch them. Registered passwords end up in the database file exactly as typed. Adding a place with missing fields appears to succeed silently. Posting an event while signed out is still accepted. Event search includes past events. I want the tests to pin down the intended behaviour so these cannot quietly come back.

Today the user model saves `u.password` exactly as entered. Login then matches on email and password together, so the raw text sits next to the email in the database file. I will store a random salt followed by the derived bytes, and at login I will compare by re-deriving from the stored salt prefix. The test can read `../../../../src/App_Data/Database1.db` directly and check that the email followed straight by "pw" does not appear. That is a plain, storage-level check that sign-in cannot give. Sign-in must still work afterwards, and the existing assertion covers that.

The place model currently catches `DbEntityValidationException` and discards it. An AddPlace post with only `city` therefore looks fine. Rethrowing it should surface the error page, so the test expects "error occurred". I still need to confirm that the error view contains that text. `postEvent` checks the session only on GET. The POST action also needs the same redirect to `Index`, which I will test by posting "Jazz" before registering. The later city and category search assertions probably rely on that event not being saved. Search starts `fromDate` at `default(DateTime)`, so every past event matches. Using `DateTime.Now` compares against today's date, which keeps events later today while dropping earlier days.